The settings and info parts of the main window are full of magic values. Page slots are addressed by raw array indices such as eigenText[5] or seiten[1]. The version string "1.3.0" is typed out in several places. The warning-space default and its 50–1000000 MB limits are written inline. Layout spacings are bare numbers. Some locals have unclear names, such as "hohe", "fuss" and "anrede". Bumping the version or changing a limit means hunting down literals, and a reordered page enum would silently break things. I want these values named and defined once, with behaviour kept identical.

Right now the settings page looks up its own message slot with eigenText[5] in two places. That is the load-notice check and the reset of an own settings message whose level is below a warning. The 5 only works because Seite.Einstellungen happens to have that ordinal. The same pattern shows up elsewhere: seiten[1] for the recording page, and eigenText[0] and [1] in SetzeZustand. Indexing by (int)Seite.X states the intent and stays correct if the enum is ever reordered. I'm keeping the array approach and not switching to a dictionary, because the array is used throughout and the cast is enough.

The version "1.3.0" is hardcoded in AktualisiereInfo and in the Selbsttest.Laufe call here. The notes writer in the recording code has the same literal. All of these should read one Programm.Version, so that a release bump is a single edit. I need to check that Programm.Version exists, or add it, and that it returns exactly "1.3.0" today so the displayed text doesn't change.

The warning threshold logic in the settings reader uses 200 as the default and 50 and 1000000 as its bounds. The same numbers are built into the error message. The check itself is inclusive: it rejects values below 50 or above 1000000. I'll move the numbers to Einstellungen as VorgabeWarnMb, MinWarnMb and MaxWarnMb. Einstellungen probably validates loaded values against the same range, so sharing the constants keeps the UI check and the loader in agreement. The comparison operators must stay exactly as they are so the edge values 50 and 1000000 are still accepted. The message concatenates the constants, so its text stays the same as long as they keep those values.

In the layout code, the 28 px section gap appears four times. It becomes AbschnittAbstandPx. The digit column width is also 28, but it means something different, so it gets its own ZifferPx even though the number is the same. Sharing one constant there would couple two things that only coincide. The button spacing in the info row becomes AbsatzAbstandPx, which must equal 10 to keep the layout unchanged; I'll confirm that. The extra padding added to the info title width becomes InfoTitelLuftPx (16). The other literals nearby, such as Px(14), Px(3) and Px(160), I'll leave alone for now; this pass targets the repeated or semantically loaded ones.

The renames are purely cosmetic. In LegeEinstFussAus, "fuss" becomes knopfOben because it is the top of the buttons, not the footer. "hohe" becomes hoehe. In the info text split, anrede and trenn become anfangZwei and anfangDrei, which say what they mark. The substring arithmetic stays the same. Companion files get the same treatment, covering the KI report limit, the tick interval, the live title width and the device row bounds.

Since nothing is meant to change in behaviour, tests should pin down the edges. Warning input of 49 and 1000001 must be rejected, and 50 and 1000000 accepted. The rejection message must read "Mindestplatz: ganze Zahl von 50 bis 1000000 Megabyte.". Loading defaults must put "200" in the field. The info page and the self-test must report "1.3.0". The settings load notice must still appear only when no own settings message exists. A quick visual check at a couple of DPI scales confirms the layout spacing is unchanged.